The test rig still tears down its services through Prism's global `ContainerLocator`. It reaches into the shared `Container.Instance` and then resets the locator. Tests should dispose the services their own rig built, with no process-wide container state. That way rigs stay independent and tests like the BOM editor's can build on them instead of hand-wiring a container.

Today `ProgramRig.DisposeAsync` casts `Container.Instance` to `IAsyncDisposable` when `_joined` is set. It then stops and disposes the portal and calls `ContainerLocator.ResetContainer()` before clearing attributes and deleting Root. That ties every rig to one static container. If two rigs ever overlap, one rig's teardown could dispose or reset what the other is using. The built provider resolves itself as `IServiceProvider`, and disposing it disposes what it created: the sync service and the folder watchers. So I'll get it through the rig's own `Get<IServiceProvider>()` and dispose that. This drops the static lookup and the reset together, rather than keeping the locator and merely resetting it more carefully.

Other code probably still writes to or reads from `ContainerLocator` during `JoinServices`. That needs a look so nothing leaves stale global state behind. The `BomEditorTests` helper that built its own `ServiceProviderContainerExtension` goes away in favour of the rig's `JoinServices` plus a registration for `BOMEditorViewModel`. A test should confirm that disposing a rig disposes its watchers and that a second rig in the same process works afterwards.